Searching a Z39.50 target from the Tools menu works only when nothing is found. Any search that returns records fails, because the step that should show the hits is not written yet. Users need the hits to open the way host search results do. A single hit should open straight into its record. Several hits should open in a brief list that shows name, title, publisher and date for each record. Opening a row should show that record. The feature also needs end-to-end tests covering connect, search, open, no hits, disconnect, and a target whose database cannot be reached.

Today the Z39.50 search handler asks m_Z3950Connection.Search for the records, which come back as strings. It shows NOHITS when there are none and otherwise hands them to OpenZ3950Hits. That method only throws NotImplementedException, so every successful search ends in an exception. The target sends real ISO 2709 records, and strings are the wrong carrier for them: turning the bytes into text before the record reader sees them risks damaging non-ASCII data such as the ë in Brontë. I want Search to return byte arrays and pass them through untouched.

To read a record I don't want a second MARC parser. I will go through m_RecordManager.CreateLocalImportRecord, which already turns foreign bytes into a new, unsaved record using the import encoding from the options. Hits then behave like any imported record. For several hits I considered opening records one after another, but the host's own searches show a brief list and open a single hit directly, so Z39.50 should do the same. That needs a hit list that keeps the raw records, because there is no host to fetch them from later. It also needs a new ListType value so the list manager's open-item path can send Z39.50 rows to a record opener on the app window instead of the online or local branches. The row number the list passes is 1-based, so fetching a record has to subtract one.

The description for each row is built from 100/110/111 $a, 245 $a, and 260/264 $b and $c. For each part I take the first of those tags the record actually has. Records often lack one of these fields, and the reader can return null, so the subfield helper must cope with a missing field, a missing subfield and a null record, and simply skip that part. ISBD punctuation at the ends of subfields, such as " /", ":" and ",", has to be trimmed before the parts are joined with ". ". Otherwise the descriptions read badly. After the list opens, the menu enable states need refreshing.

The tests should pin down behaviour a user sees. The search menu is disabled before connecting and enabled after. A subject search that should match two records in the test target opens a Z3950 list with two rows, and the first row's description reads exactly "Melville, Herman. Moby-Dick, or, The whale. Harper & Brothers. 1851." Opening the second row gives the record whose 245 $a is "Vingt mille lieues sous les mers /". An author search for "bronte" yields one hit, which opens straight into the record with 100 $a "Brontë, Charlotte,". A title-only word searched as a subject shows the NOHITS message. Disconnecting enables Connect again. The word-order and diacritic matching probably belongs to the test target rather than our code, but asserting it still guards the query we send.

The no-hits case needs two dialogs in a row, the search dialog and then the message box. So the helper that answers the search dialog has to chain into a handler that captures the message text. I will also add a test that sets m_Options.Z3950Database to a name that does not exist. It should check that the connect failure message names the host and that database, and that the search menu stays disabled.